On the record edit form, the two check boxes do nothing. Clearing the first one should hide the translation-check column in the grid, and ticking the second should open the grid's column customization window. Both options should work when clicked.

ToggleColumnVisibility sets the visibility of the "Spalte_Übersetzungskontrolle_UA" column in _gridView2 from firstCheckBox.CheckState. Any nonzero state counts as True, so only Unchecked hides the column. ToggleCustomizationForm calls ShowCustomization when secondCheckBox.Checked is true. Neither method is tied to an event, though, so clicking the check boxes never runs them. The same gap probably affects the other partial files of RecordEditForm2: the grid events, the date editor, the save and info toolbar buttons, and the search box.

I'll use Handles clauses: FirstCheckBox.CheckStateChanged and SecondCheckBox.CheckedChanged. That matches the wiring the rest of the partial class needs too. The first box listens to CheckStateChanged because its handler reads the three-valued state. Handles only compiles if the controls are declared WithEvents, so the designer fields need a check. I also have to search for any AddHandler wiring, because a second subscription would make ShowCustomization run twice. A test should show that the column hides only when the first box is Unchecked, and that ticking the second box opens the customization window.